Several database drivers each carry their own copy of the same logic for reading a list of names (tables, stored procedures) from a query: read the first column of every row, log any failure, and return what was read so far. The copies drift apart in small ways. All drivers should share one behaviour so that name lists are read and errors logged the same way everywhere.

The name-reading helper is private to one driver class, the one near its own GetTableList override, and it logs through that class's `log` field. Another driver's GetSPList repeats the same loop inline over SqlForAllProcedures, reading with reader.GetString(0) instead of GetValue(0).ToString(). I want to move the helper into the base driver as a protected method so subclasses can call it, and turn GetSPList into a single call to it. Subclass `log` fields are not reachable from the base class, so the base logs through LogManager.GetLogger(GetType()). For a subclass instance this picks up the concrete driver's type, which is probably the same logger the old field used. I still need to check that.

There is one edge case. GetString(0) throws on DBNull or on a non-string column. GetValue(0).ToString() yields an empty string for DBNull and text for other types, so a procedure query that returns such a value now gives an entry rather than a truncated list. A test should check that GetSPList still returns the procedure names, and that a failing statement returns the names read before the failure and logs the error without throwing.